Two player-visible bugs need fixing. A player who signed in once and got a name from Google Play loses it the next time the game starts and can't sign in. The startup code overwrites the stored name and the profile name with whatever the local social user reports. Separately, the rotating decoration turns at a truncated speed rather than the intended 50/7 degrees a second. Both should behave correctly and be pinned by tests.

In OpenSocialServiceManager, the branch where nameChanged is "0" means "we fetched the Google Play name on an earlier run and the player never changed it". Right now that branch assigns Social.localUser.userName to both PlayerData.instance.MyProfileName and the ES2 save. When sign-in fails, that user name is probably empty or a placeholder, so it clobbers the saved name. The state is supposed to stay as it was before quitting, so the right move is to read the name back from dataSet.getNameES2() into MyProfileName and leave the save alone. I don't refresh the name from the live user here. That would bring the bad value back whenever sign-in hasn't completed. The test extends the existing flow: start as guest, start signed in as "Alice", then start again from that save without signing in. Both the ES2 name and the profile name must still read "Alice".

RotateObject computes 50 / 7 in integer arithmetic, which gives 7, so the rotation test had baked in 7.0. Making it 50f / 7 restores the intended rate, and the expected rotation after the frames becomes 7.1. I'm also unsubscribing SocialShareManager's Twitter handlers in OnDestroy. The shared SPTwitter object can outlive this manager, so it could keep calling into a destroyed instance across the repeated starts these tests perform.